The sales order register shows wrong amounts and footer totals. Large rupee-style figures drift by a few units because they lose precision. On phones set to a locale that uses a comma as the decimal separator, the amounts sent by the server, which use a dot, are misread or fail to parse. A failed load also hides the loading spinner without saying anything, so the user just sees an empty screen. The register and its sibling reports should show exact totals whatever the device language. Any failure should tell the user something went wrong and ask them to try again.

Today the SalesOrderRegister page keeps six running totals as float fields: qtyTotal, rateTotal, grossTotal, discTotal, vatTotal and netTotal. For each SalesReport row it parses the server's strings with float.Parse, using no culture. It reformats each parsed value except Quantity with ToString("N") for the grid and adds it to the matching total. The totals are reset to zero at the top of the try block, before the request goes out. When anything throws, the catch reveals the back layer and hides the loading dialog, and nothing else happens.

There are two real causes behind the wrong figures. A float holds only about seven significant digits. Amounts like gross and net values with paise lose their low digits, and the error compounds as rows are summed. The other cause is that float.Parse without a format provider uses the current culture. The JSON payload carries numbers as strings with a dot decimal separator, so on a comma-decimal device "1234.50" is either rejected or read as a much larger number. The fix is to use double for the fields and the parses, and to pass CultureInfo.InvariantCulture to every Parse call, including Quantity. Display formatting with ToString("N") stays on the current culture, and I think that is right for what the user reads. I considered decimal, since this is money. But every sibling page follows the same float pattern, and double with invariant parsing fixes both visible problems with a mechanical, uniform edit. I am choosing consistency across the report pages for now.

I am also moving the reset of the six totals to just after the sales list is deserialized, right before the foreach. In its current spot the reset runs even when the request later fails. After the move, a failed fetch leaves the previous totals untouched rather than zeroing them while the grid may still show old data. A successful reload still starts from zero.

For the silent failure, I will add an awaited DisplayAlert in the catch with the message "Something went wrong.Please try again". It goes after HideLoading so the spinner is gone before the alert appears. The method is already async because it awaits GetStringAsync, so awaiting the alert there is fine. One edge case is a null or empty numeric string from the server. That will still throw, but it now ends in the alert instead of a blank page.

The same pattern exists in SalesRegister, the sales register summary page, the purchase register details page and probably other report pages. Each has the same float fields or locals and the same catch block, so I am applying the same three edits to each. A quick search for any remaining float.Parse in the Views is still worth doing. The totals' footer binding or formatting code probably takes these fields. It needs a look to confirm nothing there expects a float.

A test should pin down several cases. Parsing "1234.56" under a culture such as de-DE gives 1234.56. Summing many two-decimal amounts of six to seven digits matches the exact expected total to the cent. Reloading twice does not accumulate totals across calls. A thrown exception from the HTTP call results in the alert being shown once the loading dialog is hidden.